The enemy spawning and target-lookup code in `EnemyController` is hard to read because its locals have placeholder names such as `TEMP`, `ran`, `Result`, `Value` and `a`. A reader has to trace each one to learn what it holds: an entrance, an entrance index, the farthest or nearest entrance, a distance, a target table. Related enemy and UI scripts have the same problem. I want these names to say what the values mean, so the spawn and targeting logic can be followed and changed safely. Spawn positions, entrance choice and target lookup must behave exactly as they do now.

Spawn placement is a switch on `EnemyData.SPAWN_TYPE`. For RANDOM, `ran` holds a random entrance index. It is checked against the list stored in `spawnMap` for the enemy's AI type, redrawn while that list contains it, and then recorded. For FAR and NEAR, a variable called `TEMP` holds the entrance returned by `GetSpawn_Far` or `GetSpawn_Near`. Those two helpers keep their best entrance in `Result` and its distance in `Value`. `Get_TargetTable` loops with `TEMP` as the table and compares a floored `a` against the floored `TargetVector`. None of these names says what the value is, and `TEMP` means two unrelated things in one file.

I will only rename, and nothing else. I will not restructure or "fix" any logic while I'm here, because a pure rename is easy to review and cannot change behaviour. So `ran` becomes `entranceIndex` and the switch's `TEMP` becomes `entrance`. In the helpers, `Result`/`Value` become `farthest`/`maxDistance` and `nearest`/`minDistance`. In the lookup, `TEMP` becomes `table` and `a` becomes `flooredPosition`. The loop still calls `Floor(position)` on every pass. Moving that out of the loop is tempting, but it is a separate change. The `obj` parameter of the two helpers is unused and I'll leave it alone for the same reason.

The switch needs care. `TEMP` is declared in the FAR case and then assigned again in the NEAR case, which works because C# switch sections share one scope. The renamed `entrance` must keep exactly that pattern: declared once under FAR and only assigned under NEAR. If I redeclare it under NEAR, the compiler rejects it as a duplicate in the shared scope. I'll also keep the existing comparisons and starting values unchanged: `0f` for the farthest search, `9999` as the nearest search's starting bound, and the `0 < dist` exclusion. This keeps the edge behaviour the same. `GetSpawn_Far` still returns null only if every distance is 0. `GetSpawn_Near` still never picks an entrance at distance 0, and returns null if none is closer than 9999.

The RANDOM redraw loop still ends only because of the guarding condition around it, which the comment says holds when the list has fewer indices than there are entrances. Renaming the variable inside it does not affect that.

The same naming problem appears in other scripts, so I'll treat them the same way. In `EnemyAI`, the `TEMP` from `Get_TargetTable` becomes `targetTable` and the trap raycast hit becomes `trapObject`. There, `POINT_STATUS` and the local copy of `enemy.aiStatus` are single-use aliases, so I'll inline them. A redundant `(float)` cast on `MathFunc.Round` in the trap ray origin probably adds nothing either, though I should confirm that its return type is `float`. In `EnemyRouteSet`, the list that shadows the `TargetTable` type name becomes `targetTables`, `objs1`/`objs2` become `walls`/`traps`, and `out_bool` becomes `found`. `MapLoadForWatch` and the stage UI thumbnail loop get descriptive names too. `Get_TargetTable`'s signature stays the same, so its callers only rename their own locals.

Nothing here should change observable behaviour, so the check is that the project compiles and that existing behaviour holds. A test should pin the following. RANDOM spawning does not reuse an entrance for one AI type until all of them have been used, and then it starts again. FAR picks the entrance with the greatest distance from `TargetController.PlayerPosition`. NEAR picks the closest entrance at a non-zero distance. `Get_TargetTable` returns the table whose floored `TargetVector` matches the floored position, or null. The trap handling in `EnemyAI` should still damage and warp relative to the same hit object.